An explicit save that asks for no confirmation does not behave as a real save: the document is treated as unmodified, so a read-only document is not redirected to "save as". Also, closing an unmodified document, or declining the save prompt, wrongly keeps it open. Both should work as users expect.

In the save path, when richiestaConferma is false, the code clears Documento.IsModified before calling docManager1.Save. Save then sees a clean document. The user explicitly asked to save, so that is backwards. A read-only document in particular never reaches the "save as" branch, probably because Save skips unmodified documents. Forcing IsModified to true fixes this without touching docManager1.Save or adding a separate force parameter. The confirmation case still relies on the real modified state. A test should check that a read-only document saved without confirmation ends up offering "save as".

In Closedown, retVal starts as false. If SaveBeforeClose returns false, meaning nothing to save or the user declined, the method returns false and the document stays open. Starting retVal at true lets those cases close. Only a failed save or a failed validation should still keep the document open. I need to check that the ValidateAndCommit failure branch and the failed-save branch explicitly set false, since they can no longer rely on the default. Tests should cover close with no changes, close after declining, close after a failed save, and close after a validation failure.